When a private voucher is saved again with every user unpicked, its earlier user exclusions must all be gone. Nothing checks this today, so a change could quietly leave stale exclusions that keep hiding the voucher from people. This case needs covering.

Document_Rel_UserExclude.ExlucdeUserForDocument takes a document ID and a list of tblUser. It probably stores exclusion rows in tblDocument_Rel_UserExcludes and returns a collection that is empty on success. The existing tests probably cover saving with users picked. The edge I care about is a save with an empty list. That call must not be treated as "nothing to do" and skipped. It has to clear the rows left by the earlier save. Since only the test file changes, I am pinning behaviour the method is expected to have, not changing the method.

The test uses a fresh CompanyDatabase and a new voucher Guid. It saves once with one user, then again with an empty list, and asserts both calls return nothing. It then opens a DataBaseDataContext on the same connection and asserts no rows remain for that DocumentID. Querying the table directly checks the stored state, not just the return value, and it also catches an empty-list save that fails silently.